In building mode, the logistics room list shows nothing. CreateRoomButton is called for each room type of the active department but does nothing, so a player has no way to pick a room type, such as the emergency department's waiting room, and designate it on the map. Each room type should appear as a labelled button with its icon and localized name, laid out in rows and pages like the object list. Clicking it should start room placement for that type.

Today CreateRoomButton(index, typeID, sprite) has an empty body. The caller passes a position index, a room type ID and an icon, and nothing comes of it. The room panel stays empty, and OnRoomButtonAction can only be reached from code. The object list beside it already builds its buttons from a prefab, grid-positioned by UISettings. I'll fill the room path the same way rather than invent a separate layout. I take the column from index modulo BULIDING_MODE_OBJECTS_PER_ROW and the row from integer division. The anchored position uses the border and spacing settings and half the button's height. I instantiate m_roomButtonPrefab under m_roomPanel and set the "Icon" child's Image sprite. The Text gets StringTable's localized name for the typeID. I add HoverTooltipDelay, wire onClick to OnRoomButtonAction(typeID), and attach BuildingModeButtonController initialised with BuildingModeItemType.ROOM. The button goes into both m_allButtons and m_roomButtons so the existing clear and paging code probably handles it. That still needs checking against how the object buttons are torn down.

The test side already leans on this. BuildingPanelTests finds a list button by its BuildingModeButtonController and its localized Text, and steps through pages with m_buttonRight when the button isn't on the current page. The helpers in BuildingTests become internal so other test classes can share them. The test to pin down: pick emergency, open logistics, and click the waiting-room button. The state should become PlacingRoom, and dragging should then yield a ROOM_TYPE_WAITING room that belongs to that department.